The Model calculation code no longer compiles against the current APIs. The historical reservoir profile is now read as a different type, and the worker routine that forecast tasks call has been renamed. Forecast calculation should build and run again, with unchanged behaviour.

In the loop that preloads data, when OneOrMoreScenarioEntitiesCalculateReservoirPressures is true, each reservoir's HistoricalProductionProfile is read into a local typed as HistoricalReservoirProductionProfile. That local is never used; the read only forces the profile to load. The property now probably returns DatabaseProductionProfile, which is the type the well preload elsewhere in Model also uses. So I retype the local to match and keep the read for its side effect. In the task-launching loop, each of the GetNumberOfCalculationThreadsToBeUsed() workers calls CalculateForecastScenarioRuns(ct). The shared-queue worker is now CalculateForecastsFromThoseAwaiting, so I point Task.Run at that name and still pass ct. I should check that the new routine takes the same CancellationToken and drains the same queue.

I rename rather than add a shim under the old name, because a shim would leave a stale alias. A test should confirm that the worker count is unchanged and that reservoir profiles are loaded before calculation runs.